After a scope panel is unloaded and disposed, a later change to the scope's devices tree, such as a device being removed when a topology is applied, still reaches that dead screen through the controller. The change should leave a released screen alone and raise nothing.

The controller listens to the devices tree. When that tree changes, it probably reloads through OnViewSet, which at once asks View for its capture widget. When the panel releases, it unsubscribes from the acquisition's ScopeStateCurrentChanged and clears its widget fields. It never tells the controller, so the controller keeps the disposed panel as its View. A device leaving the tree afterwards then drives the controller into a screen that has already been torn down.

My fix is for the panel to let go during release: if scopeController is set and its View is still this panel, set View to null. The identity check keeps a newer screen that already took the controller from being detached. Setting View probably calls OnViewSet again, so OnViewSet has to return early when View is null rather than dereference it. I still need to check whether other View consumers in the controller need the same guard. The test builds a panel, unloads and disposes it on the UI thread, removes "Device" from the devices tree, and must get through PrepareToRelease without anything being thrown.